Each UI test class carries its own copies of the same helpers: locating a file under the tests' Data folder, reading a private field by reflection, and opening and then closing the main window. The copies have already drifted apart. One shared version is wanted so fixes land once. Library tests should also stop leaving stray forms behind for later tests.

LibraryTests defines its own Data and Field helpers, and its WithLibrary builds a FormMain itself. WithLibrary shows the form, pumps events, runs the test against Globals.FormLibrary, then disposes the main form and sets Globals.ProjectSaved. CanLinTests and another test class carry near-identical copies that differ in small ways. LibraryTests' Field searches only non-public fields, while the CanLin copy uses Public | NonPublic. Neither Library cleanup closes other forms the test left open, so a later test can probably find stale dialogs.

I'm moving Data, Field and WithMainWindow into MainWindowTests as internal static members, and LibraryTests already imports that class statically. The shared WithMainWindow sets ProjectSaved before it disposes anything, so no save prompt appears. It also disposes every open form other than the main window, then the main window itself. WithLibrary then becomes a one-line call that passes Globals.FormLibrary on. Field now also matches public fields, which does no harm here. The System.Runtime.CompilerServices import can go. The existing Library tests should still pass without change. Running them back-to-back should show that no leftover form from one test interferes with the next.